A thumbnail built from a relative YouTube link, one with no scheme or host such as a bare path carrying "?v=...", fails because the code is read from the Uri's Query, which is not available on relative Uris. The video code should still be pulled from the query text of such links.

Today both the thumbnail factory and the code refresh set Code from Url.Query.Code(). Query works only on an absolute Uri. On a relative one, .NET throws an InvalidOperationException, so a relative link never gets a code and probably aborts the thumbnail build. The fix is a Uri overload of Code beside the string extension. For an absolute Uri it keeps the current path through Query. For a relative Uri it takes OriginalString from the first '?' onward and runs the same regex. With no '?' it returns an empty string. I could make callers turn relative links into absolute ones with a dummy base, but that invents a host. Reading the original text is simpler and keeps every caller on one call.

Both call sites switch to Url.Code(). The existing comment still holds: a code in the path, not the query, still yields an empty code. Tests should cover an absolute watch link, a relative "?v=..." link, and a relative link without a query, which gives an empty code.